In the equipment card setup, the variable holding the background sprite index is named `nbCategories`. That reads as a count of categories, but it is actually a clamped index into `cardEquBG`. Rename it so the code says what it holds, and keep the behaviour exactly as it is.

The code casts `equipment.category` to int and stores it in `nbCategories`. If the value is 4 or more, it clamps it to 3. It then uses the result to index `Game.instance.cardEquBG` when setting `imageContour.sprite`. The comment above already explains that categories 4 and up share the background at index 3. The name works against that comment: "nb" suggests a number of categories, and someone could easily read it as a count or a loop bound rather than a position in the sprite array. I'm renaming it to `backgroundIndex`, which matches what the comment says and how the value is used.

This is a pure rename of a local variable, so nothing outside this block changes. The clamp condition, the value 3 and the array access stay exactly as they are. Because behaviour doesn't change, there is nothing new for a test to pin. A check that a category at or above 4 gets the sprite at index 3 would still be worth having.